When I reopen a saved form draft that has no approver yet and pick an approver in the matter form wizard, the change fails instead of taking effect. Choosing an approver for such a draft should simply add that person as its approver, and reloading the draft should show them, so that drafts saved without an approver can still be routed for approval.

When `ChangeApprovingActor` has a `MatterModel`, it checks `this.MatterModel.Approving.Actor != null` and, if so, overwrites `Approving.ActorId` with the chosen actor. That check assumes `Approving` itself always exists. A draft saved through `SaveFormDraft` without anyone in the approving role probably loads with `Approving` set to null. The property access then throws before the method can reach whatever path it takes when no approver is set. The fix I want is small: test `Approving != null` before `Approving.Actor`. A null `Approving` then goes the same way as an `Approving` with no actor. I still need to confirm that this other branch actually adds the approver to the matter and persists it, rather than doing nothing. I am not replacing the existing-approver path, because reassigning `ActorId` on an approver that already exists still behaves correctly.

The test should build the case end to end: a new firm, a form, and a `FormDraft` matter saved for a requester with no approver. It then reopens the draft by its id and calls `ChangeApprovingActor` for another person, asserting that the call succeeds and showing the wizard's error message if it does not. Finally it loads the draft again in a fresh wizard and checks that `Approving.ActorId` equals the chosen person, which proves the approver was stored, not just set in memory.